The rotator's transitioning content control can throw an index-out-of-range error in two cases: when items are added to the bound list after its presenters were built, and when a shorter list replaces a longer one. Both cases should work without crashing.

Today StartTransition checks newIndex against ContentList.Count, but it then indexes into PresentationSites, which were built from the list at an earlier point. If an item is appended later, an index can pass the check and still fall outside the presenters. The current-presenter getter assumes CurrentIndex always points at an existing presenter. So I'll check against PresentationSites.Length instead. An index for a late-added item is then simply ignored, like any other out-of-range index. I'd rather do that than rebuild the presenters on every collection change, which is a bigger job.

When a new list is assigned, CurrentIndex and LastIndex still hold positions from the old list. That breaks the same assumption before StartTransition(0) runs, so I'll reset both to 0 first. Whether StartTransition skips anything when the index does not change still needs a look. A test should move to the last item of a long list and then assign a shorter list. It should also request the index of a late-added item and expect no exception and no state change.